The run-request history entries (immediate run, delayed run, manual, by system, other scheme instance, check profit and similar) are filed as hints with the default special indicator. They should be recorded as plain informational entries with no special indicator. Then the work history classifies these routine scheduling events consistently with other informational records.

Right now HistoryItemRequestImmediateRun passes SpecialIndicatorEnum.Default to the HistoryItemBase constructor, and its ItemClass constant is WorkHistoryItemClassEnum.Hint. Its siblings use the same pair, and so do HistoryItemRelease and HistoryItemProcessingInterrupted for the indicator. A request to run a work item is a routine scheduling fact, not a hint to the operator. It probably should not carry an indicator either. So I am switching the class to Info and the indicator to None. I am changing the two values where they are declared, not remapping them when the history is displayed, so the stored record is correct.

This has to go across the whole family together. If only some items change, the same kind of event would show up under different classes. HistoryItemNotifiedByEmail also moves to Info/None. The Id constants stay untouched, because existing rows are keyed by them. A test should check that each of these item types reports class Info and indicator None, and that its Id is unchanged.